Across the hotfix code, many locals are simply called `list`, or use a bare `enumerator`. They sit next to fields that have the same meaning, such as `ActivityManager.list` or `_bossExAward.list`, and that makes the code hard to read and easy to misread. In this file, rename the activity map enumerator and the decoded fund-level reward key array to names that say what they hold. Behaviour must stay exactly the same.

In the activity-building method, `ActivityManager.list.Clear()` is followed by a local `enumerator` walking `ActivityDefined.GetInstance().activityMap`. Each `ActivityInfo` is built from `enumerator.Current.Value`. The name says nothing about what is being walked, and it sits right next to the static `list`. Further down, in the fund-level branch, `param1` is decoded with `JsonUtil.jsonDecode` into an `ArrayList` named `list`. Each entry is turned into a `uint` key and checked against `subId`. Here too, `list` could be mistaken for `ActivityManager.list`. I'm renaming these to `activityEnumerator` and `rewardKeys`. That matches what they hold and how the other hotfix files are being cleaned up, for example `guideQueue`, `moduleList` and `doctorActivities`.

This is a pure rename. The null and `Count != 0` checks, the loop bounds, the `Convert.ToUInt32` calls, the `serverLimits` filter and the `_rewardGotList` lookup all stay as they are. I need to make sure each new name doesn't shadow or collide with another local or field in the same scope. I also need to catch every use inside each block, so nothing still refers to the old name or quietly resolves to a member with the same name. No new test is needed. The existing behaviour for rebuilding the activity list and for recording fund-level rewards should compile and run unchanged.